Some spots in the desktop app's main code read poorly. The sign-out dialog is held in a variable named `so`, and the diagnostic upload callback is named `_callback`, so neither says what it is. The recent-items list is trimmed with a bare literal 5. A window-focus check also keeps a one-use temporary. This is a readability cleanup only, and behaviour must stay the same.

The code works, but a few spots are hard to follow at a glance. The sign-out flow creates a `SignOut` dialog in a variable called `so`, then reads `so.AllAccounts` a few lines down. Renaming it to `signOutDialog` makes the second use clear without going back to find where it came from. `UploadDiagnostic` takes an `Action<string> _callback`. The leading underscore looks like a field name, not a parameter, so I'm calling it `callback`. It is only invoked inside the `diagnosticCallback` delegate, so that one call site changes with it. Callers pass it by position, probably, so the rename shouldn't reach beyond this method, though I should check for any named-argument use. In the process-id check, `thisProcId` exists only to be compared once, so I compare against `Process.GetCurrentProcess().Id` directly.

The recent-list code keeps the last entries with `Reverse().Take(5).Reverse()`. I'm replacing the 5 with `MaxRecentItems` so the limit has a name. This file needs that constant to exist and equal 5. If it isn't already defined somewhere in the class, I'll have to add it, and I still need to check that. None of this should change behaviour. The existing flows (sign-out with all accounts, adding a sixth recent item so the oldest is dropped, and the diagnostic upload callback receiving the error string) are the things to confirm still behave as before.